Pages that react to device rotation stay subscribed to the shared orientation source after they are hidden or closed. Closed pages are then kept alive and keep redrawing on every turn. Each page should listen only while it is on screen, and it should still show the right layout when it comes back.

The page probably attaches Current_OrientationChanged to CrossDeviceOrientation.Current.OrientationChanged when it is built, as a sibling page does in its constructor with a comment saying the handler is never detached. That orientation source lives as long as the app, so its delegate list holds every page that ever subscribed. A popped page can't be collected, and ChangeUI keeps running on it. The page lifecycle gives me a clean pair of hooks. I detach in OnDisappearing and re-attach in OnAppearing. OnDisappearing covers both a page that is closed and one that is covered by a push, so I don't need a separate close hook.

The constructor subscription probably stays, so OnAppearing must remove the handler before adding it, or the first appearance would double-subscribe and ChangeUI would run twice per event. A rotation made while the page is hidden is now missed, so OnAppearing calls ChangeUI with CurrentOrientation first. The same pair goes into every orientation-aware page, and the sibling constructor comment needs rewording. A test should check three things. After navigating away, an orientation event does not reach the page. On return, the current orientation is applied. Each event calls ChangeUI exactly once.